The host that runs a screen function against a request file cannot exercise functions that take a DataSet, such as FnGetFldValues. Such a parameter gets only its default or nothing, so the function never sees the request's data. The host should pass the request's DataSet there, so these functions can be run and checked from the command line like the rest.

Today Main builds the argument array by parameter type. A String parameter takes the matching command-line value while values remain. An optional parameter takes its default. The later branches cover other strings and whatever is left. Nothing turns the request XML into a DataSet, so a DataSet parameter ends up with a default or probably Nothing. I can't call FnGetFldValues meaningfully this way. The screens already read requests with clsXMLMessage.FuncGetXMLString, which gives back a DataSet and a Collection array. I'll call it on strXml and hand over the DataSet. That keeps the host reading requests the same way the screens do, rather than writing its own XML-to-DataSet reader. The collections aren't needed here.

The DataSet check must come before IsOptional, so an optional DataSet still gets the request. It can come after the String check because the types never overlap. Positions still line up: the request fills the DataSet slot, and the table and field names follow as strings. The usage summary needs to say this. A test should run FnGetFldValues on a known request file with a table and field name and check the printed value. It should also cover a request that FuncGetXMLString can't parse.